When the Player starts with --mode pvp and the game server's answer to the patch end arrives late, the scripted player presses the PvP side on the mode choice as soon as the dialog is shown. At that point the territory and quests have not been taken in, so the start can fail to reach the lobby. The scripted player should wait until that data is in before choosing a side. A mode-pvp start should then reach the lobby whether the server answers early or late.

Today `LoginUser.Tap` presses `Sprite_R` (with Pvp) or `Sprite_L` as soon as `SelectMode_New` is found and active in the hierarchy. The dialog can show before the game server's answer to the patch end has been taken in: the territory, and after it the quests, including the tutorial's quest battle being done. A PvP choice made then probably acts on missing quest state and does not lead to the lobby. A person would wait until the choice stands, so the scripted tap should too. `CTerritory.AllDataReceived` is what the game uses to mark that data in, and `FirstStart` already resets it. I add it as a third condition on the tap. Tapping again every frame until it holds stays harmless, because the guard is rechecked on every call.

The test should hold the server's answer back. It can lock the synchronized console log during the first 15 frames that the mode dialog is up, then step until the PvP lobby is visible, with a 900-frame bound. That needs `FirstStart` to take a frame count, with 400 kept as the default.